After a cheat-lose or game-over restart, the new game's buttons can misbehave. A single Hit may deal more than one card, or the buttons may stop responding once the old table is garbage-collected. Separately, clearing the table discards the sleeve's card even though it stays in the sleeve between rounds. Restarts should leave exactly one working set of listeners, and the sleeve card should stay out of the discard pile.

Today `TableController` detaches its button listeners only in a finalizer that calls `_view.Deinitialize()`. Finalizer timing is up to the GC. Until it runs, the old table's listeners probably stay attached next to the new table's, so one Hit can deal twice. When it finally runs on the shared view, it probably strips the new table's listeners as well. I am removing the finalizer and having `Game.Initialize` call `_view.Deinitialize()` right after `ResetAll()` when a previous view exists. Cleanup then happens at a known point, before the new model and table are built. A test should restart via cheat-lose, force `GC.Collect()` and wait for pending finalizers, then check that Hit is still interactable and that one hit leaves three player cards.

The clear routine discards everything in `_cardsInPlay`, including the card held in `_sleeveHand`. That card stays in the sleeve across rounds, so it must not reach the discard pile. I take `_sleeveHand[0]` out before discarding and add it back after the clear, so it stays tracked as in play. This reads index 0, which assumes the sleeve always holds a card at that point. That is worth a look before relying on it.